The troubleshooting step for making Windows Media Player the default program currently does nothing when run: it has no behaviour of its own. It should actually apply every setting that the WMP status check verifies (file associations, protocol associations, and the default media client), tell the user what happened, and leave the status check passing afterwards. It should fail clearly when WMP is not installed.

WmpAssociation can already report on WMP's state through its status routine, and it has the helpers that write each piece: setAccessEnable, setFileAssociation, setProtocolAssociation and setClientsMediaDefault. Nothing combines them, so the form has nothing to call. I'll add a public method beside the status routine that mirrors what the status routine checks. It first checks isInstalled and, if that fails, appends a "not installed" message and returns False. Otherwise it enables access, then runs both the file and the protocol association, combining their results with a non-short-circuit And so the protocol step still runs when file association fails. It sets the default client to WMP_NAME, and appends a success line only when everything succeeded. The form's execute override asks for confirmation first, then shows the accumulated text, as the other screens do.

setClientsMediaDefault passes Nothing as the value name to mean the key's default value. I would rather use an empty string, the usual way to name the default value, which is also what the tests use when writing these keys. Then what it writes is certainly what getClientsMediaDefault reads. A test should seed a minimal WMP registry, run the new method, and assert that the status check then passes.